The position-increment pretreatment editor does not work. It opens for an "increment position" instruction, but its Tray, Unit, Row and Column fields do not show the instruction's stored increments. Changing a field does not store anything back on the instruction either, so users cannot view or edit these increments. The editor should show the current values and save edits as they are made, the same way the other pretreatment editors do.

Today the PTPosIncrement constructor calls the base constructor and InitializeComponent, then InitializeHelp with its help provider. Its comment says outright that, unlike PTOutput, it binds no editor to the instruction. The four numeric editors (ultraNumericEditorTray, Plate, Row, Column) are therefore never connected to the InstructionIncrementPosition. I'll bind them the way PTOutput probably does. I'll get a BindingSource from the base class's CreateBindingSource and bind each editor's Value to Tray, Unit, Row and Column. I'll use DataSourceUpdateMode.OnPropertyChanged so edits land on the instruction right away, not only on validation. Note that the plate editor maps to Unit. The bindings have to come after InitializeComponent, because that call creates the editors, so the constructor comment needs rewriting too.

For the test, I'll read a G1313A pretreatment XML with Tray 0, Unit 1, Row 2, Column 3. I'll create the editor through the driver factory with a real UltraGrid, show it in a Form, and pump messages so the bindings activate. The test checks that the column editor shows 3. It then sets the row editor to -4 and asserts the instruction's Row is -4 after disposal. The negative value covers increments that move backward.